The file-association settings leave registry keys open: every key opened to read or write an extension's association is never closed. Detaching an extension also deletes its key under HKEY_CLASSES_ROOT whenever it has no subkeys, even if the key holds named values that other applications put there, so their data is lost. Saving the extension list into the configuration should replace the stored list with what is listed now. Associations should be cleaned up without destroying other programs' settings.

Today the constructor opens each listed extension's key, compares its default value with DOCTYPE to set the check state, and never closes the handle. The apply code has the same leak twice. The detach loop opens each extension key writable, then blanks its default value if SubKeyCount is above zero and otherwise calls DeleteSubKey. The attach loop then calls CreateSubKey for each checked item and sets the default value to DOCTYPE. Neither loop closes its handle. The detach test only counts subkeys. A key with no subkeys but with named values, such as another program's Content Type, is deleted along with them.

I add hk.Close() after each use. In the detach loop it comes after the DeleteSubKey branch as well, since the handle is still open there. The keep-or-delete test becomes SubKeyCount > 0 or ValueCount greater than the number of default values present. The default value is counted when GetValue("") is not null, so a key whose only content is its own default still gets deleted. I rewrite the comment above the loop to match. For the config, I assign config.extNameList a new ArrayList built from checkedListBox1.Items instead of calling Clear and AddRange. Then the config owns its own list and never shares a reference with whatever was there before. The hk non-null check used later to notify the shell still works, because Close leaves the variable set. A test should check that an extension key with a named value survives detaching with only its default blanked, and that an empty key is removed.